The luminance shown by the histogram, the line-profile trace and the exported profile text is wrong: red contributes too little and blue too much, so pure blue reads brighter than pure red. Luminance should weight red well above blue, as perceived brightness does, and all three views should give the same value for a pixel.

All three places compute luminance with the same integer formula divided by 108. In the histogram loop the pixel bytes are in B, G, R order, so p[2] is red and p[0] is blue. The formula gives p[2] a weight of 12 and p[0] a weight of 32. The trace in the line profile and the tab-separated export do the same with col.R at 12 and col.B at 32. So the red and blue weights have been swapped everywhere. Green, at 64, is right.

The fix is to swap the two coefficients so red gets 32 and blue gets 12. The weights still sum to 108, so a white pixel still maps to 255, and the histogram index and the 255-minus trace coordinate stay in 0..255. I could move the formula into one shared helper, but I am keeping the three inline copies to keep this change small. What matters is that all three agree, so I update them together. The Bayer site logic only decides which channels count and does not affect this. The existing histogram test feeds a pure red value of 200 and checks the lum_ary bucket. It has to expect the bucket at (32 * 200) / 108 instead of (12 * 200) / 108, which pins the red weight to 32.